The battle tests do not check that a touch remembers the object tapped before it. When the player taps one enemy and then another, the current touch should report the first enemy's visual as its last clicked object. Without a test this could silently break targeting logic that relies on it.

The battle test class already drives fights through scripted lines: it fights a calm round with Fight(1, calm: true), taps units with Tap, and waits with "wait 1". It has tests for other input flows but none for the touch's memory of a previous click. BattleInputManager.CurTouch() exposes LastClickedObj, and I want a test that proves it holds the earlier tap's object and not the latest one.

I write the test in the same style as its neighbours, as a local iterator Lines() passed to Run. I capture the first enemy, Battle.Party2[0], inside the iterator so that it is read only after the fight has set up the parties. I tap it, wait one step so the second tap counts as a separate touch, then tap Battle.Party2[1]. The assertion uses Assert.Same against first.Visual.gameObject. I am assuming the calm fight leaves at least two enemies in Party2; that still needs a check. No production code changes.